The FreedomPay provider's configuration update step stops compiling cleanly, because the name ConfigurationHelper can now resolve to more than one helper type. The check and update must keep reaching the FreedomPay helper, so external configuration still updates and FCC services still restart.

UpdateExternalProviderConfigurationIfRequired asks ConfigurationHelper.IsConfigurationUpdateRequired whether the OpsConfiguration differs. If it does, it logs and calls UpdateConfigurationAndRestartFccServices, passing isTestRun through. Both calls use the bare name ConfigurationHelper. With the wider set of changes, another type of that name probably becomes visible from the Norrotix.OnSitePayments.Providers.FreedomPay namespace, for example through a using directive or a sibling namespace. The bare name is then ambiguous, or worse, binds to the wrong class.

I will qualify both calls as Helpers.ConfigurationHelper. Inside this namespace that resolves to the FreedomPay Helpers namespace, which is shorter than a fully qualified name. I prefer it to renaming either helper or adding a using alias, because it keeps the change local and leaves the other helper's callers alone. I still need to confirm that Helpers resolves to the FreedomPay helpers and not some other Helpers namespace. I also need to check the rest of the file and the provider for any other bare ConfigurationHelper references. Behaviour stays the same: the same two methods run under the same condition. Any test that covers update-required and no-update cases should still pass once the project builds.